The scoreboard graphics code no longer builds against the current display helper. The event-name helper it calls has a different name there, and the value formatter now expects the "strip leading format characters" choice to be given explicitly. The list heat names and the record values in the title scene should compile again and look the same on screen as before.

Today the heat-name method returns an empty string for a null entry. For a SingleEntry it builds the name from the heat group and round, and for any other entry from the round alone, both through DisplayHelper.GetSingleEventNameWithAdditional. The record block formats one or two record values with DisplayHelper.FormartValue, passing only the value. Both calls now fail to compile. The same helper changes also show up elsewhere: other graphics pass the flag positionally as true instead of by name, and an extension-style FormartValue call becomes a static call. So I'll match that style rather than add a local wrapper or shim. I'll switch both name calls to GetSingleEventName and keep the same arguments (null additional, false, true, and ShowListHeatNameWithCount). I'll give FormartValue an explicit false here, because this scene has never asked to strip leading format characters. I should still check that false gives the same output as the old one-argument call.

Nothing changes for the null-entry path, and the non-single branch still passes a null heat group. The enum renames and new default parameters sit in other files and need their own look. A test should check the heat name for a SingleEntry and for a plain entry. It should also check that record values for one and for two records keep their leading format characters.